The ConveyorOutput_Refresh silo still depends on the shared procedure-name enum, the per-procedure query-timeout id enum, and a bare `Helpers.APSV` path. Those references are being retired or no longer resolve the way they used to, so the file holds up the build. Sibling silos such as ConveyorStatus and ConveyorOutput_StockCageStockLocationName are moving to the same pattern in the same effort. The refresh must keep calling the same stored procedure, use the same configured timeout, and clear the same three ConveyorOutput caches.

Today `Execute` builds its `ProcResult` with a procedure name taken from `NameOf(Constants.Enums.ProcNameEnum.usp_ProcessConveyorOutput_Refresh)`. It looks up the command timeout through `ProcessQueryTimeoutId.usp_ProcessConveyorOutput_Refresh`, unless the caller passes `OverrideQueryTimeout`. Every APSV access (`LastActivityDateTime`, the hourglass show and hide delegates, `DataLayer.GetQueryTimeout`) goes through a bare `Helpers.APSV`. `ExpireProcessRelatedCache` clears three cache lists through that same bare path. These lookups probably break once the enums are dropped and `Helpers` no longer resolves to the common helpers from this namespace. I still need to confirm exactly what `Helpers` binds to now.

I'll follow what the sibling silos are doing. The procedure name becomes the literal `"usp_ProcessConveyorOutput_Refresh"`. The timeout lookup passes the numeric process id `21893` directly. Every APSV reference is qualified as `Common.Helpers.APSV`. Another option, which the overnight silo uses, is an `Imports` of the common helpers namespace with plain `APSV`. Qualifying each reference in place keeps this file consistent with the other edited Conveyor silos and leaves the rest of the file untouched. The `If(OverrideQueryTimeout, …)` coalescing stays, so a caller-supplied timeout still wins.

The risk moves from compile time to run time. The compiler no longer checks the string, so it must match the stored procedure's name exactly. I also have to make sure `21893` is the id the old `ProcessQueryTimeoutId` entry mapped to for this procedure. A wrong id would quietly fetch another procedure's timeout, or none. `ProcType` stays `Constants.Enums.ProcType.PROCESS`, and I need to check that this enum path still resolves. Any other place that clears these same ConveyorOutput caches through the old path will need the same qualification.

A test should check that `Execute().ProcName` equals `"usp_ProcessConveyorOutput_Refresh"` and that `ProcType` is PROCESS. With no override, the command timeout should be whatever `GetQueryTimeout(21893)` returns. An explicit override should take precedence. The three ConveyorOutput cache lists should be empty after a call. The hide-hourglass delegate should be invoked even when execution fails.